The A-filtered sound pressure equivalence level quantity no longer builds against the reworked presentation settings. Its constructors create a PresentationSettingsOfDouble using the old argument names baseUnit and format. That constructor now follows the base class's wording, which speaks of the active unit, so those named arguments no longer resolve. I want this quantity to compile again and behave exactly as before. Every constructor should still start out in its base unit, keep its given name and use the "######0.##" display format, so values like 65.456 still show as 65.46.

This file builds its presentation settings in four constructors. Two take iname: one builds from limits and one copies the value from another quantity. The other two take name and a valueInBaseUnit. Each calls New PresentationSettingsOfDouble with named arguments. The unit is PhysicalQuantityOfDouble_SoundPressureEquivalenceLevel_A_Filter_readonly._baseunit.UnitsEnum, then the name, then the format string "######0.##". The limits and increment are assigned afterwards and are not compared with anything. The calls use the keywords baseUnit:= and format:=.

The cause is the rename on the presentation-settings side. PresentationSettingsBase stores the unit in an ActiveUnit property, and its constructors take an activeUnit parameter. It is also being touched to refer to Label without the Basics qualifier. The double-valued settings constructor probably now names its parameters activeUnit and activeFormat to match. VB resolves named arguments by parameter name, so baseUnit:= and format:= fail to bind, and every one of these constructors breaks at compile time.

I considered switching to positional arguments, which would not care about names. I'm keeping named arguments instead, because they document which value is the unit and which is the format. They also keep binding correctly, rather than silently misbinding, if the order ever shifts. I could also have kept the old names in the settings class, but the word "active" is the right one: the unit passed in is the unit currently displayed, and it only happens to equal the base unit at construction. So I rename just the two keywords. The base unit, the name or iname argument and the format string stay as they are. The leading comment about "######0.##" still holds, because the format itself does not change. The same rename probably has to happen in any other quantity class that builds PresentationSettingsOfDouble with baseUnit:= or format:=, and I still need to look through those.

A test should construct the quantity through each of the four constructors. It should confirm that ActiveUnit equals the base unit's enum value and that the name is carried over. It should also confirm the display follows the format: 65.456 as 65.46, 0.5 as 0.5 and 70 as 70. Limits and increment should come back unchanged.